When the explore card panel shows a team member's skill cards, cards from a member viewed earlier who had more skills stay on screen. That makes it look as if the current member owns skills they don't have. Only the current member's skill cards should be visible.

The loop in ExploreCardPanel runs over skillNum indices. It looks up each skill through SelectTeamEditConfigData and SkillConfig, and only adds a new ExploreCardItem to selectCardItems when the pool is still smaller than skillNum. It then updates the item at that index. The pool is reused and only grows. So if the previous member had more skills, the items at indices at or above skillNum keep their old data and stay active. The existing comment already says those leftovers stay visible.

I would rather deactivate the surplus than destroy and recreate items. Reuse is clearly the point of this pool, and destroying items would mean a new CreateCardDesItem call every time the member changes. After the loop I hide every item from skillNum up to the pool's count. Inside the loop I explicitly activate each item I update, so one that was hidden earlier comes back when a member with more skills is shown. I also need to update the comment. A test should switch from a member with many skills to one with fewer and check that only skillNum items are active. It should then switch back and check that all of them show again.